Several tests in HostTests create WinForms and Eto UI objects and never dispose of them. This covers the LoftOptionsUI controls, the ContextMenuStrip menus built by Param_LoftOptions.AppendMenuItems, and the LoftOptionsDialog instances created in a loop. The tests should clean up every UI object they create, so that handles and windows do not pile up across the suite and cannot interfere with later tests.

Right now the first test builds a LoftOptionsUI, asserts on the edited loft options and ends without disposing it. The Param_LoftOptions menu test creates a ContextMenuStrip, fills it with AppendMenuItems, and then assigns a second ContextMenuStrip to the same variable. The first strip is never disposed, and neither is the second one at the end of the test. The dialog test loops and creates a LoftOptionsDialog on each pass, shows it modally, and leaves it undisposed. Each of these objects probably holds native window handles. Leaking them in a test run wastes resources and can leave top-level windows or message-loop state behind that affects other tests.

My fix is to call Dispose explicitly at the right points. In the menu test I dispose the old strip before reassigning the variable, then dispose the new one at the end. Disposing the strip should also release the hosted LoftOptionsUI inside it, but that still needs a check. In the dialog loop I dispose each dialog after its assertions, inside the loop body, so that every iteration cleans up. I prefer Using blocks in general, but here one variable is reassigned and the assertions run mid-body, so plain Dispose calls keep the change small. If an assertion fails first, the dispose is skipped, which is acceptable for tests. The existing assertions stay unchanged.